Opening or designing a report goes wrong around its temporary files. The temp report file seems to get a malformed name, and the preview thumbnail path does not match where the designer writes the image, so previews are not found. Reports should extract cleanly and show their saved thumbnail.

GetTempFile assigns temp paths to an NReportItem once and then reuses them. It calls GetTempFileName with ext, and ext holds "*.rep", which is a file-dialog wildcard rather than an extension. If GetTempFileName appends what it receives, which is probably the case, the temp name ends in "*.rep". The filter field already covers dialog use, so ext only needs to be ".rep". I still need to check any other users of ext in this class so they don't expect the wildcard.

PreviewPath currently comes from GetSubFileName(FullPath). The designer saves the thumbnail beside the report file as FullPath plus "_Preview.png", and the new tests build the path the same way, so PreviewPath should be set to exactly that. PreviewName can still come from GetSubFileName(Name), since it is the entry name and not a location on disk. Because the paths are set only when FullPath is empty, items that already have temp paths keep them. A test should design a report with a FullPath ending in ".rep", save it, and check that the preview file exists at PreviewPath.